When the same receiver object is filled from device data more than once, the text settings decoded from the byte buffer come out wrong. These are the SNTP servers, the mail send addresses, the SMTP server, user ID and password, the sender address, and the POP server, user ID and password. Each read should yield exactly what the device sent this time, with nothing left over from earlier reads. Otherwise the settings shown or written back are corrupted.

Each analysis routine walks fixed 64-byte regions of bytbuf and turns the bytes into characters through the local chr. It builds the strings on the receiver one character at a time. Before each loop, nothing resets the target property. If the loop appends to the existing value, which is probably how it works, a second parse into the same receiver tacks the new text onto the old. If the new data ends early, the stale value can survive unchanged. The problem affects both SNTP server strings, the three mail addresses at Mails[0..2], the two at Mails[3..4], the SMTP server, user ID and password, FromAddress, and the POP server, user and password.

The simplest fix is to set each property to string.Empty right before the code that fills it. For the mail addresses, that means inside the outer j loop and using the same index the loop writes to (j in one routine, j + 3 in the other), so every slot is cleared. An alternative is to build into a local string and assign it at the end. That would mean reworking every loop, while a reset leaves the existing character handling alone. This assumes Mails already holds non-null entries at those indices. That probably holds, since the loops already write to them.

A test should parse a buffer into a receiver, then parse a different buffer into the same receiver, and check that each string equals the second buffer's text alone. It should also cover a second buffer whose field is empty from the first byte, which should give an empty string rather than the earlier value.